The UI test helper only finds a Button, tool, row, Entry or ImageButton whose text starts with the given words. The new tasks-page tests need to pick rows by a name in the middle of the text, such as a product after its sale point. They also need to pick a control that sits after a given heading, such as the "В работе" list, when the same text appears earlier on the screen.

Today `Number` splits the whole `Screen` into lines and returns the number of the first line of the given kind whose text starts with `text`. Rows on the tasks page probably carry other columns before the product name, so a call like `ui.Row("Борщ")` never matches. I switch the test from prefix to `Contains`. That makes matching looser, so the first hit wins and callers have to pass text unique enough for their case, e.g. "ВКЗ | Булочка с маком".

For controls that repeat, I add an optional `after` parameter. The search starts at the first occurrence of that text in `Screen`, so the heading's own line stays in the search. `IndexOf("")` is 0, so existing callers keep searching the whole screen. `Tap` gets the same optional parameter and passes it through. `Row` stays as it is for now. Tests should pin down that a row is found by a middle substring, and that `after` picks the later of two like-named controls.